Two names in this part-modeler code mislead readers. The saved camera up vector is stored in a field whose name says it is an up "target". That invites confusion with the separate saved camera target field. In the browser-pane toggling loop, the loop variable has a numbered name that is nearly identical to the outer variable it may be assigned to. Anyone reading or editing the camera save/restore or pane visibility logic can easily mix these up. The names should state plainly what each value holds. Behaviour must stay exactly the same.

When the environment is entered, the code saves the current camera's Eye, Target and UpVector into private fields. It restores them later, then calls Fit and Apply. The UpVector is kept in m_saveUpTarget, right next to m_saveCameraTarget. Because the two names are so close, a reader can think the up value is a second target point, or even swap the two during restore. The field's type is Inventor.UnitVector, so "UpVector" describes it accurately and matches the Camera property it mirrors.

The browser-pane routine loops over currentDoc.BrowserPanes with a loop variable named pmBrowserPane1. Inside the else branch, when bReset is false and the pane's InternalName is "PmDefault", that variable is assigned to pmBrowserPane. Only a trailing "1" separates the two names, so it is hard to tell which one is the loop item and which is the captured result. A plain name like browserPane makes the roles clear: one is the item being visited, the other holds the default pane we keep.

I am choosing a pure rename over restructuring, for example pulling the camera state into a small struct or breaking up the pane loop. A rename keeps the change easy to review and cannot alter behaviour. The field is private, so its name probably cannot be used outside this class. I still plan to search the project to confirm nothing else refers to m_saveUpTarget. Every use in this class must change together: the declaration, the assignment from cam.UpVector, the restore into cam.UpVector, and the reset to null. In the loop, every reference inside the body has to be updated, including the InternalName comparisons, the Visible checks and assignments, and the final assignment to pmBrowserPane.

No logic changes. The ordinal comparisons, the rule that every other pane gets the opposite visibility, and the order of Fit after restoring eye, target and up vector all stay as they are. Testing is simply a regression check. Entering and leaving the environment should restore the original camera orientation, including the up direction. Our pane should be visible only when bReset is true, and with bReset false, pmBrowserPane should still end up as the "PmDefault" pane.